The medical-component save code still calls the list and reflection helpers through the old standalone namespaces (NORMETO_List, NORMETO_Reflection and several others). Those helpers are being folded into the consolidated library, and sibling files such as the MedComp partials are moving with them. Until this file follows, the project cannot build against the consolidated helpers. It should compile against the new home of those helpers and drop the imports it no longer needs. Saving, audit logging and the subtype lists written for changed fields must behave exactly as before.

Today `createMC` and the differencing code after it lean heavily on the `NORMETOList` static helpers. They seed `syncHieSystemList` from `HIESystem.AllHieSystemsList`, copy and sort the changed fields with `Field.CompareType()`, look each old or new field up in `mrSettings.fieldListFidSorted` with `Field.CompareFid()`, and merge subtype lists into audit records. The update path also builds two `NORMETOReflection.ObjectReflection` objects for the old and new component and diffs them through an `ObjectReflection.Group`. It then reads the "xml" path as an `ObjectField.Group` to collect the changed pattern fields. The file also imports NORMETO_File, NORMETO_List, WeltaNor, NORMETO_Primitives, NORMETO_Reflection and Components.

The need is purely structural. The list helpers now live on `ValneVo`, and the reflection types live under `IxdeLor`. The other MedComp partials already declare themselves as implementing `IxdeLor.I_ObjectReflection`, so this partial must refer to the same types or the class stops agreeing with itself. Each `NORMETOList.X` becomes `ValneVo.X`, and each `NORMETOReflection.` qualifier becomes `IxdeLor.`. The stale using directives go. I still need to confirm that WeltaNor, Components and NORMETO_File have no remaining uses in this file before dropping them.

I could add a using alias that maps the old `NORMETOList` name onto the new class and keep the body untouched. That keeps a name alive that the rest of the project is retiring, and it would read inconsistently next to the sibling files that call `ValneVo` directly. One sibling brings `IxdeLor` in with `using static`. Here the reflection types are already written fully qualified, so swapping the qualifier keeps the code as readable as it was and makes every call site plainly point at the new home. I will not touch any control flow, conditions or ordering. This is a rename and nothing more.

The risk sits in the helper semantics, not the text. Several calls pass lists by `ref` while they are still null: `syncHieSystemList` starts null, and so do `changedFields` and the subtype lists. The new `AddRange`, `Add` and `AddValuesFromOther` must still allocate on a null target. `SearchList_GetFirstMatching` must still assume a list sorted by the given comparer and return null on no match, because the code branches on `field1 != null`. `NotNullOrEmpty` must treat null and empty the same. `getNewList` must return a copy, so that sorting the copy leaves `changedFields` in its original order for `getSubDataTypeListForFids`. The explicit generic arguments such as `Sort<Field>` and `AddRange<NORMETOAdmin.SubDataType>` must still bind to matching overloads.

Other names stay unqualified and need a look after the imports go. `NORMETOClock`, `NORMETOAdmin` and `XmlPatternAndValue.Group` must still resolve, especially with NORMETO_Primitives gone, since a sibling file still uses `NORMETOInt`. The `ObjectField.Group` member `xmlPattValGroupList` must keep its name under `IxdeLor`. Further files are changing too, and the project has to compile as a whole.

A test should save a new component and an edited one, and check two things. First, the audit records carry the same `subDataTypeList` values as before, for example demographics or smoking status for the matching fids. Second, the per-field differencing records resolve the right `Field` from the fid-sorted settings list. It should also cover the null-start case for `syncHieSystemList`, and an update where no fids resolve, so that `changedFields` stays null and the subtype merge is skipped.